Saving a chart's appearance should download a clean XML file that holds the chart alone. After choosing a theme such as Tanzanite from the palette picker, that file should record the theme's name, its palette and its border skin, and nothing should follow the closing Chart element. Loading the file in a fresh session should bring back the border skin as well as the legend setting, so saved looks survive a full round trip.

Today the save command clears the response, adds the Content-Disposition header, writes the XML bytes and then calls Response.End. End stops the page with a thread abort, and that abort can write its own text after the file, so the download is probably not well-formed XML. The existing test only checks that the file contains Palette="Berry", so it cannot catch trailing output or a missing border skin. I'll replace End with Flush, then SuppressContent, then ApplicationInstance.CompleteRequest. Flushing sends the file first. Suppressing content drops whatever the rest of the page would render. Completing the request ends the pipeline without an abort. The page may keep running after that, which is why suppression matters and why the CommandResult is now actually returned.

The appearance needs checking too. Picking a theme has to store the theme's name and border skin, not just the palette. The serializer and loader for both probably need a look, and those parts are not settled yet. The test should select Tanzanite and require that the file starts with a Chart element carrying ChartAppearance="Tanzanite" and Palette="Tanzanite". It should also require a BorderSkin with SkinStyle="Emboss" and that the file ends exactly with "</Chart>". After loading the file into a second session, saving again must still produce that same BorderSkin.